The two-, three- and four-argument InvokeAndClear overloads don't clear the caller's delegate. Setting action to null only affects the method's own copy. After the call, the caller's field still holds its subscribers, so a second call runs them again. The delegate should be cleared for the caller, as the method name promises.

Each of these InvokeAndClear overloads copies action into a local, sets action to null, and invokes the copy. The parameter is passed by value, so the null assignment only changes the method's copy. The caller's field or event backing store keeps every subscriber, and the "clear" half of the contract does nothing. A later call fires the same handlers again.

The fix is to take the delegate by ref, so that setting it to null writes back to the caller's storage. Keeping the copy-then-null order matters: the caller's slot is emptied before any handler runs, so a handler that re-subscribes or reaches InvokeAndClear again doesn't see the old list. Adding ref changes the signature, so every call site of these overloads has to pass ref. That is probably in other files. The single-argument overload just above probably needs the same check; I still need to look at its signature. A test should invoke through a field, then assert that the field is null and that a second call does not run the handler.